The 转为结算工程 command, which turns a bill project (配网清单计价) into a settlement, has no test. Its test needs the same starting point the bill-type tests already build: a new bill project's window on 标准设计录入, bills brought in by 导入清单 under 土石方工程, and a standard design entered from a library. That setup is locked inside the bill-type test class, so a settlement test would have to copy it. The setup should be shared, so the settlement test can be written and the existing bill-type tests keep passing unchanged.

Today BillTypeTests derives directly from MainWindowTests and holds its setup as private members. Its constructor passes true plus "Setting.binary", "system.ini", "模板库" and "资源库" to the base. Dispose clears QuantityEditCommon.CalRationManager before calling base.Dispose. There is the Earthwork catalog path constant, and three helpers. BillEditor makes a ProjectMode.BILL project and returns its 标准设计录入 editor. ImportBills writes a three-row .xls and answers the import dialogs. EnterDesign is private static; it sets CalRationManager and feeds a standard design through the resource panel's AddResourceDataEvent.

I want a settlement test that starts from exactly this state. It makes the bill project, imports the bills, enters PW-10-N12, and then runs ribbonButtonBalance_Click on the main window. Because these members are private, another class cannot reach them. The options are to copy them, to move them into a static helper, or to put them in a shared base class. A static helper would be awkward. BillEditor and ImportBills use instance state from MainWindowTests: m_main, m_dir, NewProject and Tab. The constructor arguments and the Dispose cleanup belong with the helpers too. Copying them would mean two versions of the dialog-answering code that drift apart.

So I'll add an abstract intermediate class between MainWindowTests and the bill tests. It gets the same constructor, now protected, and the same Dispose override. Earthwork becomes protected, and BillEditor and ImportBills become protected instance methods. EnterDesign probably stays static but protected. Making the class abstract keeps xUnit from treating it as a test class. The [Collection("ProgramFolder")] attribute stays on each concrete class, not on the base. BillTypeTests then shrinks to its [Fact] methods and inherits everything else. Its test bodies call the same names with the same signatures, so they need no edits.

The Dispose ordering matters. EnterDesign assigns a process-wide CalRationManager, and tests in the same collection run one after another. Any subclass that enters a design must clear that manager, so the cleanup belongs in the shared base rather than being remembered per class. ImportBills writes 清单.xls into m_dir, which MainWindowTests presumably cleans up. That needs no change as long as the path stays per-test. After the move, some using directives in the bill-type file (NPOI, FileStream, C1FlexGrid, the resource model) may no longer be used there, so I should check and prune them.

The settlement test itself goes into its own class on the new base. It sets BillFloatRate to 1.1 on every bill before converting, because that rate should not survive the conversion. It answers the save prompt with Yes and accepts the save dialog's defaults. Then it reopens [结算工程]清单工程A from m_dir.

The test has several checks to make. The saved project must report BaseInfo.IsSettlement. Each bill's ComprehensiveUnitPriceOrg must equal the comprehensive unit price recorded before conversion, with the bills in the same code order. Every bill must carry IsSettlementLock true, ListedAmount equal to its Amount, and BillFloatRate back at 1. The existing BillTypeTests facts passing unchanged confirms the refactor kept their setup the same.